Asset bundles whose AssetLoadTable.txt is saved with Windows line endings do not load properly. Each entry keeps a trailing carriage return, so the names no longer match the bundle's assets. Such tables should load the same assets as tables with Unix line endings.

Today the table text is split on ';' and '\n', and empty pieces are dropped. With CRLF endings every name except possibly the last keeps a trailing "\r". The existing comment even says so. In the async path, assetBundle.Contains then fails for those names, and the filter silently skips them, so LoadAllAsync returns too few assets. The synchronous path has the same split. I'll add '\r' as a separator in both places rather than trimming each entry. A CRLF pair then yields an empty piece, which the existing IsNullOrEmpty filter already drops, and a stray lone "\r" is handled too. The comment needs updating as well.

For the test, I'll extend the existing LoadAllAsync test. It copies the perks bundle from Startup.GameFolder into a temp folder, rewrites AssetLoadTable.txt with "\n" replaced by "\r\n", loads it via WWW, and asserts that the same 10 GameObjects come back. That pins down the CRLF case on the async path.